The picadas list screen relies on WPF names such as Window, WindowStartupLocation and RoutedEventArgs being in scope without saying where they come from. When that scope changes, for example through project-wide imports or a clashing name from another namespace, the screen stops building. I want this file to compile regardless of those imports, with no change in behaviour. Opening a picada from its id cell, creating a new one, the loading splash and closing the connection on unload should all work exactly as before. Nothing visible to users should change.

Right now `ucPicadas` uses WPF types by their short names. `Window.GetWindow(Me)` appears twice: once when an "idpicada" cell is activated, and once in `Nuevo`, where it finds the `dxwInicio` host so that `AbrirUcCL` can open a `ucPicada` tab in `win.grupodoc`. `WindowStartupLocation.CenterScreen` positions the `DXSplashScreen` when it is not already active. `RoutedEventArgs` appears in the `uc_Unloaded` signature, which closes `bd.Connection`. All of these resolve only because `System.Windows` happens to be in scope for this file. Probably that came from a project-level import. The new person list screen brings in `Imports System.Windows` explicitly, which points to that import no longer being dependable.

I could add `Imports System.Windows` at the top, as that file does. However, that brings the whole namespace into this file, and a short name could then clash with types from `zendaVex` or `bdParlamento`; those still need a look. Writing `System.Windows.` in front of the four uses is narrower. It fixes each reference where it is used and leaves every other name in the file resolving as it does today. It is only four sites, so it stays readable.

Nothing else in the logic changes. The assignment from `GetWindow` to `dxwInicio` stays implicit, as it is now. The `Handles Me.Unloaded` signature has to stay compatible with the routed event, and the fully qualified type is the same type, so it is. I should also check whether other files relied on the same implicit scope and need the same treatment.

To test: the project builds with no ambiguity errors. Clicking a picada id and calling `Nuevo` both still open the entry tab, with the id and with `Nothing` respectively. The splash still shows centred and is not opened a second time. Unloading the control still closes the connection.